Scrolling the Gantt view to an item near the end of the timeline or the bottom of the rows can fail, because the target offset can exceed the scrollbar's range. Expanding or collapsing rows also leaves the collected row heights incomplete. Both should work cleanly.

When the target x or y lies outside the visible range, the scroll-to code assigns it straight to hScrollBar.Value or vScrollBar.Value. An offset beyond Maximum is not a legal scrollbar value, and WinForms probably throws for it. Clamping with Math.Min against each bar's Maximum keeps the "scroll only when outside the view" check as it is. The view then goes as far as it can, and RefreshByScroll and RefreshCalendar read the clamped values. I only clamp the upper end. Negative targets would still need a look.

In the expand and collapse loops, items that change visibility in the else branches never add their Height to lstValue, while other paths probably do. Whatever later sums or indexes lstValue will then be off by those rows. A test should scroll to a point past Maximum without an exception and check that lstValue holds every affected item's height after toggling.